The test BotNamesComeFromTheNamesServiceWhenItAnswersAnArray blocks its thread while it waits. It polls for the log line by synchronously waiting on delays, and it blocks on the fake names server for up to 5 seconds. This can starve the test runner's threads, and it can deadlock or flake when the server task and the game loop need that same thread. The test should wait without blocking and still give the server and the game time to finish.

The test is currently a synchronous void method. Its poll loops call Task.Delay(20).Wait() between Run("wait 0.02") steps. After it calls Photonmanager.mee.getSomeNames() it calls server.Wait(5000). Every one of these parks the test thread. The fake HttpListener server is a Task, so if its continuations or the game's callbacks are scheduled onto the context the test occupies, the blocking call can stall them. Synchronous waits on tasks are a known source of flaky, slow xUnit tests.

I'll make the method async Task, which xUnit supports, and await the delays. I won't simply await server, because the test must not hang if the service never makes a second request. I'll use Task.WhenAny(server, Task.Delay(5000)) instead. That keeps the old upper bound and does not rethrow the server's faults, which matches server.Wait's timeout behaviour only for the timeout case. A faulted server would have thrown before and now won't, so the final assertion on roboNamesForAI has to carry that check. The loop bounds, the log text checked and the assertions stay the same. The test should still pin down that the names remain Ana and Bo after the second fetch.